The headless run of the game stops at the home screen. Past that point nothing works. Picking a character finds nothing in Resources, and clicking mission 1 loads a mission scene that has no ground, no enemy stage and nothing to read the mission's data. The steps also leave out what the engine normally supplies, such as trigger contacts and the shot and throw animation events. I want the main path to play through frame by frame: choose a character, open the map, start mission 1, and reach gameplay with the mission's data spawned. The player should be able to run, shoot and throw grenades. Tests should be able to check each of these stages.

Right now GameScene.Build sets up the camera, audio, UI and controls, and then nothing more. RegisterResources is empty and so is OnSceneLoaded. Host.Step only runs the scripts. The game's scripts load by Resources path: characters under "Characters/" plus the enum name, and enemies, obstacles and houses under "Prefabs/...", with houses grouped by Map. With nothing registered, SelectCharacter probably gets no player and MapManager can't spawn what the data names. When a mission scene loads there is nothing in it, so no MissionActivator ever reads the data.

My plan is to build the prefabs in code with Host.MakePrefab and register them. The character gets a 1x2 box on the player layer. Its CharacterPhysicsController gets masks for platform, ground and camera walls. It gets one gun per Weapon, named after the weapon, and a grenade SkillController that throws a BoomSkill with an explosion prefab. The enemy puts its gun under the slot path that InventoryManager expects, and its arm carries the IK for EnemyGun. The barrel is a GroupObstacles with a health of 2. Each GunUpgradeSetting gets three levels. The pistol gets 0 bullets, which OnAfterDeserialize treats as unlimited, and the setting has to call OnAfterDeserialize itself because nothing deserializes it here. OnSceneLoaded builds only scenes whose name starts with "Mission". It adds a long ground box, one StageEnemy whose enemies post ENEMY_BASE_DEAD, and a MissionActivator set to Map.City.

The engine's missing parts go into a Step of their own instead of into Host. That keeps them next to the scene that knows the layers and animator hashes. For triggers, I check every pair of BoxCollider2D with a plain axis-aligned overlap that uses lossyScale and offset. I skip pairs that share a root, and pairs where neither side has a script with OnTriggerEnter2D. A reflection lookup finds those scripts, and I cache the result per type. A set of touching pairs makes the message fire once, when an overlap begins, rather than every frame. The first receiver may destroy itself, for example a bullet hitting something, so I check that the second object is still alive before sending to it. For animation events, while ShotBool holds I call AttackMainWeapon every frame and let the gun's cooldown set the fire rate. A set Throw trigger gets reset, and then SMBDelegateEvent's OnStateEnter is invoked the way entering the throw state would.

Some pieces have to be reachable from outside. A static Current, set in Build, lets Boot.RunUntil step the scene rather than Host. I expose combo and background, the parallax background becomes part of the camera build, and a ShowMap stands in for the UI animator's "selectMap" clip. HoldJoystick turns an offset in world units into a touch in screen pixels using the camera's orthographicSize. Passing null clears the touches. A small Listen helper wraps IListener so callers can count posted events. Program has to walk the whole path and print each stage.

One thing to keep an eye on: some masks use a raw layer 13 and others use named constants. That is worth checking against the layer list.

The test should pin mission 1 loading. The player is "Soldier(Clone)" and active, the state is GAMESTART, and the player is at x -6. The mission text reads "Mission 01" and lives read "x3". There is exactly one barrel, at (9, -0.5, 0). The house sprites sort -5 then -10 from left to right. The Platform tag yields null, two enemies are listed but no EnemyGun exists yet, and Host.Errors stays empty. A second test should check that bad or missing mission data gets logged.